The grade tests in GradesTests build their dialog view models straight from the factory instead of opening the dialogs the way the program does. The add-grade test calls CreateAddGradeDialog directly, and the overwrite test calls CreateGrade. Because of this, the tests would still pass if the grading tab's add-grade command or the Speaking row's overwrite command stopped showing its dialog, or showed it with the wrong view model. The tests should drive the real commands and work on the dialog that actually appears on screen.

Right now the add-grade test switches to the grading tab and waits for GradesView to load, then makes a fresh AddGradeDialogViewModel itself. The overwrite test makes a GradeViewModel from the course, the first student and the Oral criteria. In neither test is the command that normally shows the dialog ever run. So the test exercises a view model, not the path a teacher takes. The comments in the code even name the command and template the dialogs come from, which shows this shortcut was a known compromise.

For the add-grade case I'll execute lesson.Grades.AddGradeCommand. I'll then wait for a loaded AddGradeDialogControl whose DataContext is an AddGradeDialogViewModel. The WaitForDialog helper in LessonTests does this by scanning the window's visual descendants and taking the last match.

For the overwrite case there is no page to click through. I'll build the student's course grades with CreateStudenInCourseGrades, load them, find the node titled "Speaking" and run its OverwriteGradeCommand. Then I'll wait for an OverwriteGradeControl holding a GradeViewModel. After SetGrade I close the dialog through IContentDialogService.Cancel(false). That way the dialog doesn't stay open and get picked up later by "last loaded" lookups. It probably also keeps it from blocking whatever runs next. I'm assuming a cancel doesn't undo the chosen grade. The existing WaitUntil on the grading record and the FinalGrade check of "1" check that assumption.

If the node title "Speaking" is not unique, Single will throw. A failure there would be a real failure in the test setup, which is what I want. The tests should pin down three things: the commands really open their dialogs, the dialogs carry the expected view model types, and changes made through them still reach the data service.